The method in this grid cell widget that normalises a typed value stores its parsed results in single-letter locals, `d` and `q`. Those names say nothing about what they hold, and that makes the unit-conversion branch hard to follow. The locals should get descriptive names. Behaviour must stay exactly as it is: bare numbers pass through unchanged, and quantities typed in another unit are converted into the remembered unit.

The method first normalises `displayText` with `OptionsHelper.ConvertInputDoubleValueString`. It then tries `double.TryParse` with invariant culture into `d`, and returns the text unchanged when that succeeds. If it fails, it tries `Quantity.TryParse` into `q`. When `Unit` is set and differs from `q.Unit`, it reuses `d` for the converted value from `UnitsManager.ConvertUnit` and rebuilds `q` in the remembered unit before returning `q.ToString()`. The first declaration of `d` is an out target and is later used again as scratch space for the conversion. That reuse is easy to misread with a one-letter name.

I'll rename `d` to `number` and `q` to `quantity`, and leave everything else alone. I'll keep the single shared variable instead of adding a separate local for the converted value, so the change stays a pure rename with no change in control flow. Both names are locals, so nothing outside this method needs updating. Existing tests should cover this: a bare number comes back unchanged, and a quantity typed in a larger unit comes back converted into the remembered unit.